The Binance connectivity checks ignore the Binance settings in the execution options. Spot, USD-M and COIN-M URLs come from the environment alone. This covers listen-key and user-stream URLs, private and public REST pings, and public WebSocket probes. When an operator sets different Binance endpoints, the checker still probes the defaults. Its results can then disagree with what live trading actually talks to. The checker should resolve every Binance endpoint from the same configured Binance options the rest of the system uses, so a health check reflects the real connection targets.

The checker builds Binance URLs in several places. These are the listen-key base URL selection, `BuildBinanceUserWsUrl`, the private REST account-info ping, the public exchangeInfo ping, and the public WebSocket URL builder. All of them except the public WebSocket path call `BinanceEndpointResolver` methods such as `ResolveSpotRestBaseUrl(environment)` or `ResolveUsdmPublicRestBaseUrl(env)` with only the environment. The public WebSocket path uses `BinanceWebSocketUrlBuilder.BuildUsdm`, `BuildCoinm` and `BuildSpot`, again keyed only on environment and, for USD-M, traffic. Nothing in these calls can see operator-supplied Binance configuration. Whatever the options say, the checker lands on the resolver's built-in URLs.

The resolver overloads I'm moving to take the Binance options as a second argument. Other callers are switching the same way: `LiveStrategyBot` now calls `ResolveSpotPublicRestBaseUrl(environment, options)`. So the checker should pass `_executionOptions.CurrentValue.Binance` everywhere it resolves an endpoint. I read `CurrentValue` at call time rather than caching it in the constructor, so a configuration reload affects the next check without restarting the service. I could look for an options-aware wrapper inside the checker, but threading the same options object straight into the resolver keeps one source of truth. It also matches how the bot does it.

`BuildBinanceUserWsUrl` is currently `static`. It needs `_executionOptions`, so it has to become an instance method. Its callers are inside the class, so that should be fine, but I still need to check that nothing calls it statically. The path shapes it appends stay as they are: "/{listenKey}" for spot, "/ws/{listenKey}" for COIN-M, and "/private/ws/{listenKey}" otherwise. Only the base URL changes.

For public WebSockets I switch to the general `BinanceWebSocketUrlBuilder.Build` with options, environment, market type, traffic, combined flag and stream. USD-M keeps passing the caller's `traffic`. COIN-M and spot previously had no traffic parameter, so I pass `BinanceWebSocketTraffic.Public` for those. That matches this being the public probe, but I should confirm that `Build` treats Public for COIN-M and spot the same way the old builders did. The combined flag stays false and a single stream is passed, as before.

Fallbacks need care. In the listen-key selection, every market type other than Spot and COIN-M still goes to USD-M. In the switch expressions, unknown strings still default to spot. Only the options argument is new in those branches. If the Binance section of the options is empty, the resolver presumably falls back to its defaults, so behaviour for unconfigured deployments should be unchanged. I want that confirmed in the resolver rather than assumed.

Tests should pin down that configured overrides reach each probe. Custom spot, USD-M and COIN-M REST and WebSocket base URLs should show up in the requests the checker makes, for listenKey creation, user-stream URLs, account ping, exchangeInfo ping and the public stream probe. A companion case should cover empty options and keep the current default URLs per environment. A third should update `CurrentValue` between two checks and confirm that the second check uses the new endpoints.